In the supplier-priority ordering code, several local variables have names that don't say what they hold, such as `servicem` for the order pipeline. This makes the flow hard to follow. Rename them to say what each one holds, without changing behaviour.

In this method the suppliers are sorted by `OrderPriority`. An `OnlineOrderPipeline` is then built for the branch with a `SupplierMessageLogger`, and `Order` is called on the query list built from `zamowienia` and the command's guid. The local holding the pipeline is called `servicem`. That name is unclear: it doesn't say this object is the pipeline that sends the order. I'll rename it to `pipeline` and update its single use in the `Order` call. This is a pure rename, so the arguments, the sorting and the handling of the response stay the same.

The same cleanup goes into the utilities helper. There, `aboveLimitedDate` actually holds the remaining quantity per article, so `availableQuantities` fits better, and its doc comment needs to follow the new name. `Lista1` becomes `adjustedPpo`. Because these are renames of locals and parameters, no caller or signature type changes. Existing tests should pass unchanged, and a compile plus the current order tests should be enough to confirm nothing changed.